The eye dropper's screen-mask code is hard to read and easy to get wrong. In the snapshot routines and the mask-window setup, locals named `dpifactor` and `DPIFactor` differ only by letter case but hold different things: one is the X/Y scale factor, the other a single double. `Bounds` is a local but is capitalised like a property. I want these locals renamed to follow normal C# naming so each name says what it holds. The eye dropper must behave exactly as it does now.

In `CreateDesktopMaskWindowsSnapShots`, the method gets the scale factor from `DPIHelper.GetDPIScaleFactor(this)` and stores it in `dpifactor`. For each of the first two screens it then declares `Bounds` from `screen.Bounds` and `double DPIFactor = dpifactor.X`. The bitmap size is worked out by multiplying the bounds by `DPIFactor`. Window placement divides by `dpifactor.X` and `dpifactor.Y`. The snapshot record is filled with `DPIFactor = DPIFactor`. The refresh routine reads `var DPIFactor = record.DPIFactor` and scales width and height by it. The mask-window setup in the other file follows the same pattern, and so does the colour-sampling code that computes `colorX` and `colorY`.

The trouble is in the names, not in the maths. Two locals that differ only in case are easy to mix up, both when reading and when editing. The record initializer `DPIFactor = DPIFactor` makes a reader stop and work out which side is the property and which is the local. `Bounds` looks like a member access. Anyone who later changes the DPI handling is likely to grab the wrong one of `dpifactor` and `DPIFactor`.

I'll use camelCase names that describe their contents. `scaleFactor` is the two-component factor. `dpiFactorX` is the double taken from its X component in the two creation loops. `dpiFactor` is the value read back from a record in the refresh and sampling paths. `bounds` replaces `Bounds`. I considered dropping the extra double and using `scaleFactor.X` everywhere, but that would change the shape of the code in a refactor that should be purely mechanical. Keeping a named local also keeps the record assignment readable as `DPIFactor = dpiFactorX`. The property `ScreenSnapshotRecord.DPIFactor` stays as it is, because it is part of the record type and other code probably reads it.

The main risk is accidentally changing which factor feeds which expression. Every spot that used `DPIFactor` must now use `dpiFactorX` or `dpiFactor`. Every spot that used `dpifactor.X` or `dpifactor.Y` must use `scaleFactor.X` or `scaleFactor.Y`, with the same component as before, including the overlay branch that resets the window width and height. In the sampling method, `x` and `y` are later reassigned from `screenRecord.Screen.Bounds`. That is the record's screen property, not the local, so it must not be caught by the `bounds` rename. The rename has to cover both files together. It has to catch every use; the comments' worked examples name none of these locals and stay valid because the arithmetic does not change. I'll search for any remaining `dpifactor`, `DPIFactor` local or `Bounds.` usages after editing.

Since nothing should behave differently, the best check is that the project compiles with no leftover references. After that, a test run of the existing eye dropper behaviour should match what it did before. If a test is added, it should pin down three things for a given scale factor: the window `Left`/`Top`/`Width`/`Height`, the bitmap dimensions, and the record's `DPIFactor`. Those values would fail if a renamed variable ended up pointing at the wrong component.